The inventory form fails to come up under Mono while building its grid of status link columns (Received, Mounted, Issued, Hold, Scrap). On .NET it works. The form, and its sibling inventory form, should open on Mono with those links shown in black as before.

In PPInventoryForm the link columns are created and given header texts, and then LinkColor is set to Color.Black on each one. Only after that are they added to dg_inventory through Columns.Add. Under Mono the LinkColor setter reads the column's owning DataGridView. A column that has not been added yet has no grid, so that first assignment is what breaks. The .NET runtime accepts the same order, which is why the problem only appears on Mono.

The smallest fix is to move the five LinkColor assignments so they run after all the columns are added, and to leave a short comment explaining why. The colour and the column order stay as they are. The same change is needed in PPInventoryForm2, which has the same code with column2 through column6. Any other form that sets a link column's colour before adding it probably needs a look too. A test should open both forms on Mono without error and check that each link column's LinkColor is black.